In the expression solver's equation-system routine, the counts of unknowns and constants are kept in locals named i1 and i2. These names sit right beside the loop index i and say nothing about what they hold. That makes the acceptance branches hard to read and easy to get wrong. The locals should have names that state what they count, with no change in behaviour.

At present the routine builds a CheckVar over Data and ss2 and copies check.CountVar into i1 and check.CountCon into i2. It then picks a branch: all n unknowns found, no unknowns and n constants, or unknowns plus constants equal to n. Each branch loops with an index i, so i1 and i2 read almost like loop variables, and i1 == n can be mistaken for a bounds check. I am renaming them to varn and conn so each condition reads as the count of variables or constants against n. I am keeping them as locals rather than reading check.CountVar and check.CountCon directly in every condition, in case those properties do work when read.

The rename is purely local. I need to make sure every use inside this method changes, including any later in the else branches or the fallback rewrite path, and that no other local in the method already uses either name. The comparisons and their order stay exactly as they are. A test should pin down that solving still gives the same results for each branch: full-variable systems, all-constant systems and mixed systems.